When coefficient generation fails, whether from the Generate handler or from the second generation path, the primary element is left with its property-change notifications switched off. After the error message is shown, later edits to the element no longer raise change notifications, so the UI and dependent state silently go stale. Notifications should be restored when generation fails, as they would be after success.

Both generation paths set `Owner.State.PrimaryElement.AvoidPropertyChanged = true` before the try block so that writing the coefficients back does not fire a stream of notifications. Generate catches `TargetInvocationException` and the second method catches `Exception`. In both cases the catch shows the `CoeffsNotGenerated` message and returns early without resetting the flag. The existing comments even record this: the flag is "not cleared" and is "left set". Whatever later code clears the flag on the success path never runs after a failure, so the element stays muted for the rest of the session. I probably should check what else reads `AvoidPropertyChanged` to be sure nothing depends on it staying set.

My fix is to reset the flag to false at the top of each catch, before the message box, and to rewrite both comments to match. A finally block would also clear it, but I can't confirm from here that the success path doesn't need the flag still set after the try. Keeping the change inside the catches leaves success behaviour exactly as it is. A test should force generation to throw in each path and assert that `AvoidPropertyChanged` is false afterward, and that a later property change on the element raises a notification.